A breathing render piece has two problems. Its render update does nothing, so whatever the base class does each frame never happens for it. Its breathing ease also uses the level's own delta. It should ease smoothly on real frame time and take part in the shared render update like the other pieces do.

Right now the `RenderUpdate(SnakeBody body)` override has an empty body. Any per-frame work the base class does for that body is skipped. In `Update`, while `isMoveBreath` is set and `body` isn't null, the scale lerps toward `BreathyController.Instance.breathyScale` by `SnakeLevel.level.delta * 5f`. That ties the ease to the level's step value. The level's clock is probably kept still or stepped separately, so the breathing wouldn't track real frames. I'll change the factor to `Time.deltaTime * 5f`, since `Update` is a Unity frame callback. I'll also update the doc comment so it stops citing level.delta.

For the override, the simplest fix is to call `base.RenderUpdate(body)`. I don't want to copy the base logic into it. `BreathyController` now exposes `breathyScale` and defaults it to `Vector3.one`, so the target is always defined. A test should check that after the engine advances, a breathing piece's scale moves toward `breathyScale`. It should also check that the base render update still runs for it.